Some of the serializable wrapper types compute their static byte sizes with redundant code. There are explicit casts on literals passed to BitConverter.GetBytes, and the Guid size goes through a throwaway local. It is noise that code-analysis tools flag. The values must stay exactly as they are, and the code should read more simply.

The static ObjectSize fields for the integer, boolean and nullable-integer wrappers call BitConverter.GetBytes with (Int32)0 and (Boolean)false. The literal 0 already has type int and false is already a bool, so overload resolution picks the same GetBytes(int) and GetBytes(bool) overloads without the casts. The computed lengths do not change. In the SerializableGuid static constructor, a local is set to Guid.Empty only so that ToByteArray() can be called on it once. Calling it directly on Guid.Empty does the same thing. I am dropping the casts and the local rather than hard-coding 4, 1 and 16, because asking BitConverter and Guid for the size keeps the fields self-describing.

Nothing else in the file needs to change. The same kind of cleanup is happening elsewhere in the codebase, for example a dead initial assignment in a JsonObject constructor. The only risk is picking the wrong overload, so a test should check that each wrapper's GetObjectSize() still returns the same byte counts as before.